Use Explicit Notation on a short nullable such as int? does not produce Nullable<int>. The conversion should round-trip with Use Short Notation. The code that resolves nullable types to their underlying type and builds their Nullable form should also get it right.

The parsers mark IsNullable on T itself for T?, so int? is one reference with no detail holding int. Several places don't allow for this. The explicit-notation refactoring takes LastDetail of a clone. The code analysis returns BaseType. The structural parser builds Nullable of BaseType. In each case the probable result is a missing or wrong type argument, not int. I will add one helper, GetNullableUnderlyingType. For a nullable TypeReferenceExpression without an element type, it clones the reference, clears IsNullable, and parents the copy where the original stands, so resolution still works. For anything else it falls back to BaseType, which keeps arrays and non-nullables as they are.

I prefer this to patching each caller separately. All three callers need the same rule, and returning a copy keeps the parsed file's element untouched. The test should extend the existing round trip: after long? appears, run Use Explicit Notation on int? c and expect Nullable<int>c.